The texture bank no longer offers per-purpose accessors such as VolleyArrow, RadiationShard, BasicProjectile and ShieldIcon. Textures are now reached through numbered accessors, and other parts of the game, including sounds and effects, are moving the same way. The Building attack code still calls the old names, so it no longer matches the texture API. Every projectile this part of Building fires, and the shield floating-text icon, should point at the numbered entries that hold those textures. Gameplay must stay exactly as it is: damage, speed, range, element, piercing and crit.

This part of Building builds its projectiles in several attack routines. The volley arrow is a Projectile with speed 2000 that is precise and blocking. The radiation bolt fires at 700 and the shard at 600, and both are non-piercing Radiation projectiles. The depth wave is a NovaOrbProjectile at 350, the tidal slash an ArcSlashProjectile at 620, the current a FireBoltElement at 280, and the slam an arcing Projectile at 600. Each one gets its texture from GameSession.GetInstance().textures through a descriptive method. The shield-transfer routine also passes ShieldIcon() as the icon to FloatingTextManager.Show. Those descriptive methods are the part of the texture API that is changing.

The cause is a switch to numbered accessors across the asset providers. The sibling edits show the pattern. FlameProjectile becomes GetSprite20, the totem texture becomes GetSprite23, the effect-host sounds become Effect02, Effect14, Effect19 and similar, and the post-effect comes from a field named postEffect01. This file has to follow so that it compiles against the new provider. I will map all seven projectile sites to GetTexture282 and the shield icon to GetTexture26.

One thing needs care before I make this edit. Today the volley uses VolleyArrow and the radiation bolt uses RadiationShard, while the other five use BasicProjectile. After the edit all seven point at entry 282. That is only visually neutral if those three old accessors already returned the same texture. I need to confirm in the texture provider that VolleyArrow and RadiationShard resolve to the same asset as BasicProjectile. If they do not, the volley and radiation bolt will quietly take on the basic sprite, and each should get its own numbered entry instead. I also need to confirm that GetTexture26 is the shield icon.

I am not keeping the old names as wrapper methods that forward to the numbered ones, even though that would leave these call sites untouched. The other callers are already moving to the numbered form, and two naming schemes in parallel would make it unclear which one is authoritative. Renaming only inside FloatingTextManager or the projectile classes would not help either, because the texture is chosen here at construction time.

Nothing else in these routines should move. The StringTable calls, the ComputeDamageFull calls with their crit flags, the element and piercing setters, the Duration calls, the arc setup on the slam and the FloatingTextManager arguments all stay as they are. The note that the volley label shows the raw Regen value, not the damage, still describes the code correctly. The same goes for the note that the shield key includes the recipient's index. Any other callers of the removed texture methods elsewhere in the project still need a search so the build is clean.

A test should pin down that each attack routine builds a projectile whose texture is the same object the provider returns for the intended entry. Those entries are 282 for all seven projectile sites and 26 for the shield icon. It should also check that speed, range, damage, element, piercing and crit flags are unchanged for each projectile type. A visual check that the volley arrow and radiation bolt look as they did before would catch the mismatch risk described above.